The request-type enumeration for DF-e jobs carries many alias names that share the value of another member. Callers mix the aliases with the real names, so it is hard to tell which request a case handles. "Consultar recebidos" even shares a number with recipient manifestation, which are different operations. In the NFe/NFCe service, a correction letter does not go through the DF-e event path. Recipient manifestation and protocol queries have no branch of their own. Each request type should have one name and one clear handler, so that these jobs are actually processed.

The NFe/NFCe dispatcher switches on `t008.T008_Tipo` using several alias names. These are `NFe_Nfce_Downloadt008_t008_Enviar_CartaCorrecao`, `NFe_Nfce_InutilizarNumeracao`, `Importar_XML_Nfe_Dest`, `NFE_Nfce_Danfe_Print` and `NFe_Nfce_Cancelar`, each defined as equal to a canonical member. The correction-letter branch reloads the customer and sets `emitirComprovanteNaoFiscal`. In the part I can see, it never calls `Svc_EventosDFe`, so the event itself probably goes nowhere here. The cancel/consult group covers cancellation and the status lookups but not `ManifestacaoDestinatario`. `ConsultaProtocolo` has no case, so it probably falls through to whatever the default does.

The cause is the aliasing. Two names with one value cannot both be case labels in C#, and the names hide what the number means. `NFE_Nfce_Consultar_Recebidos` equal to `ManifestacaoDestinatario` is the worst case: adding manifestation to a group would collide with any branch using the other name. I will drop the aliases rather than keep them as deprecated synonyms, because keeping them leaves exactly this trap in place. `NFE_Nfce_Consultar_Recebidos` gets its own value, 117, and `DownLoad_Coleta` goes away in favour of `NFE_Nfce_Download`. The switch then uses `CartaCorrecao`, `Inutilizacao`, `ImportacaoXml`, `Reimpressao` and `Cancelamento`. `CartaCorrecao` first runs `Svc_EventosDFe`, and `ManifestacaoDestinatario` joins the event group. The `SendIntegration_Cancel` check compares against `Cancelamento` only, so manifestation does not trigger the cancel integration. `ConsultaProtocolo` calls `Svc_Consulta_Situacao(t008, true)` and passes the result to `AtualizaStatus`.

Every other user of the removed names has to move too. This includes the communication service's email, print and print-client paths and the CT-e controller's DANFE case, and the rest of the project still needs a search. One risk is stored rows. Any T008 record already queued as "consultar recebidos" holds the manifestation number. After this change it will be routed as manifestation, not as a receive query, so the producers of such rows need a look. Values that only lost an alias keep their number, so those records are unaffected.

Tests should pin the dispatch per type. `CartaCorrecao` should reach `Svc_EventosDFe` and still reload the customer. `ManifestacaoDestinatario` should go through the event path without `SendIntegration_Cancel`, while `Cancelamento` still calls it. `ConsultaProtocolo` should query with `true` and update the status. A further check should confirm that no two enum members share a value, which also confirms that `NFE_Nfce_Consultar_Recebidos` is distinct.